The On.HookEvents.Terraria hook classes for the Projectile event-args types declare their orig_ and hook_ delegate shapes inline, next to the events, and the same shapes appear to be declared again elsewhere. The same nested class ends up defined in more than one place, so the hooks assembly cannot build cleanly. Each delegate shape, such as orig_Invoke or hook_BeginInvoke for CutTilesEventArgs.OriginalMethodDelegate, should exist exactly once. The events must keep their names and handler signatures, so mods that subscribe to them keep working.

Right now the CutTilesEventArgs hook class is a plain static class. It declares its own orig_ctor and hook_ctor delegates. Inside it, the nested OriginalMethodDelegate class declares orig_/hook_ pairs for ctor, Invoke, BeginInvoke and EndInvoke. Each of those sits beside the matching public static event, whose add and remove install or remove a detour on the member found by reflection. Neighbouring hook classes already use the partial modifier, and SummonMonkGhastEventArgs is one of them. That suggests these nested classes are meant to be split across several declarations. A second declaration that also defines the delegate types clashes in one of two ways. It fails because CutTilesEventArgs lacks the partial modifier, or it fails with duplicate member definitions once both parts are partial. I still need to check where that other declaration lives, but the fix has the same shape either way.

I will mark both CutTilesEventArgs and its nested OriginalMethodDelegate as partial. I will remove the inline delegate declarations and leave the events in this file. The same cleanup applies to the sibling hook files for CheckSpawnChlorophyteStabEventArgs, SummonMonkGhastEventArgs and AI_130_FlameBurstTower_FindTargetEventArgs. Some of those are only partly done today. The CheckSpawnChlorophyteStab part keeps orig_Invoke, orig_EndInvoke and orig_ctor but drops the hook_ shapes and orig_BeginInvoke. The AI_130 part keeps orig_ctor and orig_Invoke but drops hook_ctor and hook_Invoke. Whichever declaration remains must hold every shape exactly once, and I will check each type to confirm nothing ends up missing.

I could instead keep the delegates here and delete them from the other part. I prefer to keep the events and the shapes apart. The events are boilerplate that pairs a reflection lookup with a detour call, while the delegate shapes follow the member signatures directly. Declaring the shapes in one place also keeps the parameter types from drifting apart. The method pointer parameter is currently spelled nint in some files and System.IntPtr in others. Those are the same type, whichever spelling the surviving declaration keeps.

Name resolution is the subtle part. The events use simple names such as hook_ctor, hook_Invoke and hook_BeginInvoke. Inside OriginalMethodDelegate, hook_ctor has to resolve to the nested shape that takes (object, nint), not to the outer CutTilesEventArgs.hook_ctor. That only works if the remaining declaration defines it inside OriginalMethodDelegate in the same namespace, On.HookEvents.Terraria. If it is defined only at the outer level, the Ctor event on the nested class would silently bind to the wrong signature. The existing doc comment says hook_ctor is "the nested delegate below", and it probably needs rewording once the delegate no longer sits below it.

The removed declarations carry [EditorBrowsable(EditorBrowsableState.Never)] and some useful doc comments. Examples are the note on BeginInvoke parameter order and the one saying EndInvoke's result must come from BeginInvoke. The surviving declarations should keep the attribute so IntelliSense stays uncluttered. If those comments are not already on the surviving shapes, it is worth carrying them over.

A test should first confirm that the hooks assembly compiles with no duplicate-definition or missing-partial errors. It should then use reflection to check that each event's handler type on CutTilesEventArgs and CutTilesEventArgs.OriginalMethodDelegate is the expected nested delegate. Its Invoke signature should be (orig, self) for Invoke and (orig, self, object, nint) for ctor, and BeginInvoke should add AsyncCallback and object. It should also check that these delegate types still carry EditorBrowsableState.Never. Last, a smoke test can subscribe to and unsubscribe from the Invoke event. That confirms the detour still installs against the looked-up member and comes off again.